Several report and application service classes, including the slow-moving stock report service, carry unused or dead using directives, and their override methods sit in one monolithic class body. We want the services open to being split across multiple source files, with the unused imports cleaned out, so the code builds cleanly and stays easier to maintain.

RptOverStockWSAppService is declared as a plain class deriving from BaseGroupReportAppService<RptOverStockWSDTO>, and it imports EVMETOR.ESHOP5.Common.Utils. Across the related services the same pattern recurs: the same Utils namespace and various other imports linger, and some report services (RptSaleAnalysisSmallClassAppService, RptStockQueryWSGroupAppService) have override members like GetSumSqlString and GetGroupByFields being taken out of the main body. To let those members live in another file under the same type, each class has to become partial; a non-partial declaration would make a second declaration a duplicate-type error.

For this file I mark the class partial and drop the Common.Utils using, which I believe nothing here references anymore — the build will confirm that, since a still-needed symbol would fail to resolve. Marking it partial changes no behaviour by itself. What a test should pin down is that the report's generated SQL, sums, grouping and parameters are identical before and after, since any relocated overrides must still bind to the same class.